The main window's partial class is spread across many files. The pieces do not agree on a namespace or a class name: MainForm, tMainForm and an unreadable long identifier all appear, under several unrelated namespaces. Because of this the pieces do not merge into one form. Every part should declare the same class in one namespace, so the main window builds as a single coherent type.

This file declares `internal partial class MainForm` in `SipPhone.VippieII`, with a long list of view interfaces plus `IVippieIIWebApi`. The other pieces that are meant to be the same form sit in namespaces such as `DorveNexWindows`, `SipPhone.Desktop`, `DorveNex7_0` and `MainApp`, and two use a namespace whose name is unclear. Their class names vary too. Partial declarations only merge when the full name matches exactly, so today the compiler sees several separate classes rather than one form. Members like `onNewMessageAction` can't reach state that other pieces hold. One piece already has a handler named `VippieMainForm_Resize`, which points to the name the form is probably meant to have.

I'm settling on `SipPhone.VippieII.MainWindow.VippieMainForm` everywhere. Keeping one of the existing namespaces instead would still leave the odd names and mean renaming most files regardless. Base lists differ between pieces, listing `IMainView`, `IMainFormAccess`, `DesktopShell.IMainWindow` and others. C# unions those across partial declarations, so I can leave them alone. Any `using` directives that relied on the old enclosing namespace still need a look. The designer file, `Program` startup and other references to `MainForm` probably need renaming too. A build check should confirm that one type results, with no duplicate member definitions.